The drawing tests repeat the same boilerplate in several places. Each test builds a yellow-filled rectangle by hand: it creates it, sets IsFilled, and sets the fill colour. Each test also creates its own white bitmap, opens a Graphics on it, clears it, and runs SvgDrawing over the file. This repetition makes the tests long and hides what each one actually checks. It also means any later change to the setup has to be made in every copy. The tests should read shorter, with the shared setup kept in one place, and every pixel assertion should stay exactly as it is.

Right now the first test, Draw_zeichnet_jedes_Element_an_seiner_Stelle, builds an SvgRectangle with a Stil(Color.Blue) style, switches IsFilled on and sets FillColor to Yellow. The rounded-rectangle test, Abgerundetes_Rechteck_laeuft_einmal_um_seine_Ecken, does the same with a black border and a RadiusEdge. Both then create a Bitmap and open a Graphics on it inside a nested using. They clear it to white, call new SvgDrawing().Draw(g, svg), and only after that get to their assertions. The repeated part is larger than what actually differs between the tests.

I'll add two private static helpers next to Stil. The first takes the rectangle's position and its border colour and returns a rectangle already filled with yellow. I give it only those two parameters because those are the only values that differ. The rounded test sets RadiusEdge on the returned object afterwards, so I don't need an optional radius parameter that only one caller would use. The second helper takes the SvgFile and the width and height. It returns the bitmap already drawn onto a white background, and it disposes the Graphics inside itself. The caller keeps ownership of the bitmap and still wraps it in using, so disposal of the bitmap stays with the test.

One detail matters here. Stil creates a new SvgStyle on every call, so setting IsFilled and FillColor on rechteck.Style inside the helper only changes that rectangle's own style. Setting RadiusEdge after the object is built, instead of in the initializer, should make no difference as long as SvgRectangle only reads it when drawing. That is probably the case, but I'll check that the property has no setter side effect. The draw order also stays the same: Draw is called only after all elements have been added, and both tests add every element before calling the new helper.

I could put the bitmap setup in a constructor or a fixture instead. But the sizes differ between the tests (200 by 150 and 130 by 100), and a plain function that takes the size is clearer than shared state. Other tests in the class may use the same pattern. I'll look at them and switch them over where it fits, but I won't change any assertions.

The test coverage itself does not change. Every GetPixel check keeps its coordinates and expected colour, for example yellow at (30, 30), blue at (30, 10), and black and white around the rounded corner. So the tests still pin down the same rendering behaviour. If they pass exactly as before, that shows the refactor changed none of the checked pixels.